The Locate Licence page decides what to show from speedway roles that do not match the officials who are now sent to it. Stewards, scrutineers/inspectors and admins should each see the right parts. Stewards need the licence section. Scrutineers/inspectors need the vehicle section and race-number search. Admins need everything. Today a steward or scrutineer can land on the page and find the tools they need hidden.

Right now `ShowLicenceSection` checks for `CheckedInStaff` or `Admin`. `ShowVehicleSection` and `CanSearchRaceNumber` check for `Participant` or `Admin`, and race-number search also opens whenever `MidEventSignInForLicence` is set. Across the app the speedway roles are being aligned to Steward, ScrutineerOrInspector and Admin. The page factory routes exactly those three to `LocateLicencePageModel`, and the protest and infringement rules now key on `Steward`. The old names on this page no longer describe who arrives here. Only Admin would see anything beyond what the mid-event sign-in path allows.

I'm keeping the same shape and mapping each old role onto its new counterpart. The licence section goes to Steward, and the vehicle section and race-number search go to ScrutineerOrInspector, with Admin kept on all three. Race-number search still opens to any role while a mid-event sign-in licence is held, and the summary comment on `CanSearchRaceNumber` needs to name the new role. Any other place that still uses `Participant` or `CheckedInStaff` probably needs a look. A test should pin down that a steward who logs in reaches the page, can search a licence by name, and sees the licence section. A scrutineer should see the vehicle section and race-number search but not the licence section.